Resetting account data leaves the account tree empty. Any caller that resets and then reads the tree sees no accounts at all until something repopulates it, so the management → account page and account settings show nothing for the signed-in user. After a reset, the tree should again hold the signed-in user's search accounts, built fresh with empty caches.

Today ResetAccData, under the sync lock, clears the cache of every IAccountTreeData in accountTreeData. It then replaces AccountTreeData with an empty dictionary and starts accNameDic over. So "reset" really means "forget everything," and the user's accounts vanish. I want reset to mean forget and reload: walk UserInfoHelper's Account.CurUserAccountInfo, treating null as an empty list. For each TalneVan, I ask AccDataFactory for a tree entry keyed by SE (the second argument is false) and skip it when the factory returns null. I set AccName and SE, group entries by SE and then by Accname, and register each name through AddAccNameToDic.

I build into a local dictionary and assign AccountTreeData only at the end, so the property setter runs once on a complete tree rather than on a half-built one. Because of the indexer assignment, a later duplicate Accname under the same SE overwrites the earlier one. Whether AddAccNameToDic copes with repeated names still needs a look. A test should set CurUserAccountInfo to a single account, reset, and assert that the tree holds that account under its SE with the right name.